Each test class in the test project defines its own reflection helpers for reaching private fields, methods and controls of the forms. The copies differ slightly in name, signature and binding flags, and they drift apart. One shared set of helpers should serve all test classes, so they behave the same and new tests don't copy them again.

Right now DialogTests and AblaufTests each declare their own BindingFlags constant and their own Feld, Rufe, Menue, Klick and Label, while KonfigEditorTests and the LED test class declare only some of these helpers. The copies have drifted. KonfigEditorTests uses a generic Feld<T>. The LED class calls its method helper Aufruf and searches only NonPublic | Instance. Menue takes frm_pruefsystem in some classes and object in another. Because of this, a helper from one class cannot be used in another, and one test ends up calling typ.GetField directly instead of using a Setze helper.

I'll put a static Zugriff class in the shared test file next to the STA runner. It gets both Feld overloads, Setze, and Rufe returning object. Menue takes object and Label takes Control, so they work for any form. Each test class imports it with using static. Switching Aufruf to the wider Public | NonPublic | Instance flags means more methods can match, so a private and a public method with the same name would make GetMethod ambiguous. I should check the call sites. Class-specific helpers such as Text and Haken stay where they are. The existing tests are the check: they must still find the same members as before.